The S-mode advanced scheme test that runs a step and then checks the chosen end setting is unreliable. The window is now busy past the step's second, so timer ticks arrive late. The test should check the final register state only after the run has really moved past the step.

Right now the test presses button_RunScheme_S_Advanced and waits up to 5 seconds for holding 0x0C1E on slave 2 to read 1. It then asserts the three values on slave 1 and two on slave 2. The timer is changing. timerSender_S gets the form as its SynchronizingObject, so timerSenderHandle_S runs on the UI thread, and steps advance once ts_S reaches the stored h:m:s instead of matching it exactly. A tick now waits for whatever the window is doing, so the step boundary is handled late. I should not treat the first sign of activity as proof that the run has reached its end state.

I want the test anchored on real progress first: wait until 0x0C1E on slave 1 reads 1, which shows the run has started. Then I give the delayed ticks a fixed 2.5 seconds to get through the step's end. Only after that do I wait for slave 2 and assert the full set of values. Just raising the single timeout would not separate "started" from "finished", so the pause is explicit and commented. Thread.Sleep needs System.Threading. The L-mode advanced test, which checks holding 4126, needs the same treatment.